The account service is now reached through `ApplicationServices` in the `Cyvavio` namespace, not as a type imported from its own namespace. The account-creation screens still import the old namespace and call the service directly, so they no longer line up with where the service lives. They need to reach the same account service the new way and behave exactly as before. That means the same name-availability checks and suggestion handling, the driver name restored when returning to the name screen, and the same age-based routing when continuing.

Right now `AccountNameCheck` imports `Cyvavio.ApplicationServices` and talks to `AccountService` as a bare name. It subscribes `HandleNameAvailabilityCallback` and `HandleOnNameSuggestionsCallback` in `RegisterCallbacks` and removes them in `UnregisterCallbacks`. In `ViewDidLoad` it reads `GetCurrentAccountCreationData().DriverName` to prefill the input field. It calls `CheckNameAvailability(name)` when checking a name. In `OnContinueButtonPressed` it writes the typed name into the creation data before branching on `IsUnder13()`.

The need comes from where the service lives. The account service is now reached as `ApplicationServices.AccountService`, with `ApplicationServices` under `Cyvavio`. The old import and the unqualified references no longer describe that. So I replace the import with `using Cyvavio;` and qualify each use as `ApplicationServices.AccountService`. I keep the event signatures, the handler methods and the control flow untouched. I considered a `using` alias that maps `AccountService` to its new location, to keep the call sites short. That only works if `AccountService` is a type, and it is probably a member of `ApplicationServices` now, so an alias may not apply. Writing the qualified path also matches how the sibling controllers are being updated: `sb_AccountFlow_ViewController`, `sb_AccountNameCheck_ViewController` and `AccountSignupConfirmation_ViewController`.

Some edge cases need care. The `+=` in `RegisterCallbacks` and the `-=` in `UnregisterCallbacks` must act on the same object. If the new accessor ever hands back a different instance, unsubscription silently fails and stale handlers keep firing. `ViewDidLoad` calls `GetCurrentAccountCreationData()` twice, once for the emptiness check and once to fill the field. That relies on the accessor returning the same creation data each time, as it did before. I also need to confirm that `AccountCreationData` still resolves once the old namespace import is gone. Likewise `DAS` and `Localization` may have come in through it, so that still needs a look.

Every other file that imports the old namespace has to move too. Some of those controllers also gain a `GameEvent` alias pointing at `Cyvavio.AudioMetaData.GameEvent`, probably because importing `Cyvavio` changes how that name resolves there. This file doesn't refer to `GameEvent` as far as I can tell, so it likely needs no alias, but it is worth checking when compiling. Beyond the files I'm touching, any other use of the old namespace across the project needs the same treatment.

A test should pin down the behaviour rather than the wiring. Registering and then unregistering leaves no handler attached to `OnNameAvailabilitycallback` or `OnNameSuggestionsCallback`. Pre-existing creation data with a `DriverName` is restored into `DriverNameInputField` and `_LatestName` on load. A check request reaches `CheckNameAvailability` with the entered name. Pressing continue stores the field text as `DriverName` in the current creation data for both the under-13 and the other branch.